The MovementReason and ReportKind enums now use new names: OpeningBalance, ProfitAndLoss, SalesByProduct, SlowMoving and CashClosing. The guided live demo still uses the old names, so it no longer compiles and cannot run. It needs to follow the new names while seeding opening stock and walking the user through the same report pages as before.

The live guide seeds opening stock for every product except the one with barcode 6221034000069. It does this with InventoryService.Adjust and MovementReason.Opening. Later, in the "r_list" and "r_more" steps, it opens four reports by ReportKind: FinancialPosition, TopSelling, NoMovement and EndOfDay. Those members now go by other names. The products page uses OpeningBalance, Damaged, Consumption and Adjustment, and the smoke runner uses DailySales, ProductProfit and InventoryValuation. So the guide has to follow the new names for the build to pass.

I'll keep this to renaming. Opening becomes OpeningBalance. For the reports, FinancialPosition becomes ProfitAndLoss, TopSelling becomes SalesByProduct, NoMovement becomes SlowMoving and EndOfDay becomes CashClosing. The step timing, pauses and the move to the export button stay the same. I should check that each new report shows the same screen the tour talked about, probably against the report list in ReportsViewModel, so the narration still fits. Any persisted movement reasons stored as strings may also need a look. A tour run, or a smoke-style check that each of the four report kinds loads, would pin this down.